In the storage migration service, the destination connection string lives in a local variable called `build`. That name reads like a build artifact or a verb, not a connection string. Readers following the guard against copying onto the current database, and the write of the pending bootstrap file, have to stop and work out what it holds. The name should say what the value is, with no change in behaviour.

Right now the method calls `BuildConnectionString(request, false)` and stores the result in `build`. That value is used twice. First it goes to an ordinal `string.Equals` against `current.ConnectionString`, which runs only when the provider matches, to reject copying onto the database already in use. After the transaction commits, it is written via `ApplicationStorageBootstrap.WriteAsync` to the `.pending` bootstrap file. The name `build` names the act of building the value, not the value itself. Next to words like build, cutover and pending, it is easy to misread. I'll rename it to `connectionString`. That matches `current.ConnectionString` in the comparison, so the two sides read as alike. I'm choosing a rename over inlining the call. The value is needed in two places, and the comment above the comparison already says how formatting can affect the match.

Nothing else in this method has to change. The rename covers the declaration and both uses, and the compiler will catch any use I miss. The same kind of cleanup fits elsewhere too: the server validation result in the endpoint code is called `definition` where `validation` is meant. Neither rename changes behaviour, so no new test is needed. The existing tests that reject an identical destination and check the pending bootstrap contents should still pass unchanged.